The scheduling operation code is hard to follow because many local names say the opposite of what they hold. One variable named for the first-part quantity actually holds the second-part run time. The "operation after" is really the current operation, a "quantity need" is really an available resource count, and a parameter named for the available quantity is really the required one. Doc comments exist only to warn about these names. I want the names and the small redundant constructs cleaned up so the code reads as it behaves, with no change to scheduling results.

In `FindIntersectAvailableTimesOfRuntimeForContinuousOvenMachine`, `QuOfFirstPartContinouos` stores the result of `GetJobOperationRunTimeOfSecondpartofCountinouosMachineForQuantityAsMilliSeconds`. That is a run time in milliseconds for the second part, not a quantity of the first part. The summary comment already says so. `quOfFirstPartUndetached` is the run time minus that value, which makes it the first-part (fill) time. `totaltime` is what is still left of that first part as it is handed out across schedule windows. It sits next to a `totalTime` that means something else entirely. I'll rename these to `secondPartRunTimeAsMilliSecond`, `firstPartRunTimeAsMilliSecond` and `remainingFirstPart`. The last name matches the parameter name `SetQuantity2` already uses. Once the names are honest, the "despite its name" sentence in the doc comment can go.

`SetQuantity2` also has a parameter called `quOfFirstPartUndetached`, and its comment uses that name too. I'll rename it to `firstPartTime` alongside this. It is positional, so callers don't break.

The same pattern shows up elsewhere. `operationAfter` is this operation's own entry in `Job.OperationList`, and a comment exists just to say so. I'll call it `currentOperation` and drop the comment. `notEqualRunTimeFlag` is true only on the first pass. On that pass the full run time is computed and the value is passed on as the first-part-of-continuous flag, so `isFirstPartOfContinuous` describes it. `raceLeft` is the machine's working time left before the day after delivery, so it becomes `workingTimeLeft`. `QuantityNeed` comes from `HowManyAvailableBetween` and is compared against required count times processors, so it is an available count, not a need. `WhatYouNeedUsedQuantity` is what this candidate can produce. The parameter of `ValidationOfavailableQuantityOfCandidateJob` is the threshold the candidates' sum must reach, so it should be `requiredQuantity`.

Alongside the renames I'll fix small things that add noise without meaning. In `FindIntersectAvailableTimesOfRuntimeForSubContractor`, the `avtimeItems.Count > 0` branch and its else do exactly the same three statements, so I'll collapse them. `while (flag == false)` and `processorCountUpdated == true` become plain boolean tests. The stray double semicolon after `continueLoopFlag` goes. Two temporaries that are assigned and immediately returned get inlined.

The one change that is more than cosmetic is replacing `Utils.CompareValue(prList.Count, 0, Utils.cnsCompareEpsilonValue) == 0` with `prList.Count == 0`. Count is an integer. Assuming `CompareValue` treats values within the epsilon as equal, and that epsilon is well below 1, the two forms agree for every count. I still need to check the constant's value to be sure.

I'm deliberately not restructuring any logic or touching the Turkish exception messages, since the goal is zero behavioural change. Existing schedule tests should pass unchanged. If coverage is thin, the pins worth adding are these:
- For a continuous-oven operation, the per-window quantities come out the same both with and without the first-part flag, including the case where the first part spans several schedule windows and setup windows get 0.
- The prerequisite candidate allocation gives the same exact-fit and over-fit results.
- The processor-count adjustment drops to floor(available / required) when resources run short.
- A job with no prerequisites still takes the first-operation path.